Every jobs test class in the test suite carries its own private copy of the same small helper. That helper takes a TestGame and a list of script lines and feeds each line to the game's host. The copies are identical in WorldJobsTests, MenusJobsTests, MetaJobsTests and VillagersJobsTests, and probably in others too. Tests should be able to play a sequence of player actions through the test game itself, without every class redefining this. The duplication adds noise to each class and invites the copies to drift apart. Behaviour of every test must stay exactly as it is.

Today each jobs test class defines a static Run(TestGame game, params string[] lines) that loops over the lines and calls game.Host.Execute on each one, in order. The tests call it everywhere a player action is needed: "click Continue/button", "type cityNameInput Brightwater", "choose biomeDropdown 1", "wait 2" and so on. In this class it is used in the OnTheWorldMap setup helper and in nearly every test. Sometimes it gets a single line and sometimes a long chain, like the Citadel upgrade purchase followed by closing the popups.

The problem is not a bug. It is the same five-line helper pasted into at least four classes. The tests already lean on TestGame for everything else: Screen(), Restart(), DataFolder, Host.Settle(), and factories like InANewSettlement. Playing a script against the game belongs with those. So I'm moving the behaviour onto TestGame as an instance method, Play(params string[] lines), with the same semantics: execute each line through Host.Execute, in order, with nothing extra.

I considered keeping a static helper in a shared base class or a static utility, since each class's Run is already static and takes the game as its first argument. But most of these tests already hold a TestGame and call methods on it. game.Play(...) reads like the rest of a test ("game.Screen()", "game.Restart()"). A base class would also force an inheritance relationship on unrelated test classes. Putting it on TestGame also lets non-jobs tests use it later.

Edge cases are minimal because the behaviour must be identical. Calling Play with no lines should do nothing, just as Run did with an empty array. Order matters, because the tests depend on it; for example, typing the city name must come before clicking pickScreen/confirmButton. Any failure inside Host.Execute should propagate unchanged so a broken click still fails the test at the same point. Interpolated lines like $"wait {seconds / 3f}" in VillagersJobsTests and $"click Field {field.x},{field.y},{field.z}" just pass through as strings. Calls that mix Play with direct Host use, such as game.Host.Settle() after the embark clicks, stay as they are.

Beyond adding Play to TestGame, every call site in each class switches from Run(game, ...) to game.Play(...), and each class's private Run is deleted. Helpers built on Run move over too: CloseTutorialText in MenusJobsTests, Wait in VillagersJobsTests, and the setup helpers OnTheWorldMap and the new-settlement builder. Other test files with the same helper probably exist and need the same treatment, so I'll search the test project for "static void Run(TestGame" to be sure none is left behind. Leaving one copy wouldn't break anything, but it would defeat the point.

No new test is needed for this refactor. The existing jobs tests are the check: they exercise the method with single lines, multi-line chains, waits, types and chooses, and they assert on screen contents and scene changes afterwards. If they all pass unchanged, Play matches Run. The essential property to pin down is that Play executes every line exactly once, in the given order, through the same host. A regression there, such as skipping lines or reordering, would show up immediately in tests like the embark flow or the quit-and-continue flows.